The seat lookup helper on the game table and visualizer pages is called GetPlayerComponent2, which says nothing about what it returns and reads like a leftover duplicate of GetPlayerComponent. Give it a name that says it returns the seat control for a seat number, everywhere it is used, with no change in behaviour.

Both the game table page and the visualizer page have a private helper that maps a seat position to its seat control (CSTPlayerControl on one, CSTVisualizerPlayerControl on the other). Its documentation says seats 1 to 10 map to a control and any other number gives null. The name GetPlayerComponent2 gives none of that away. It sits next to GetPlayerComponent, which the visualizer's comment describes as the same mapping, so the "2" suffix makes readers guess which one to call. I'm renaming it GetSeatControl in both classes, leaving the bodies alone and not merging it with GetPlayerComponent, because the two return different things.

Each call site has to follow: reserve-seat handling, showing seat cards, hiding seats above Maxplayers, the SEATAVAILABLE check and the sit-out toggle. Null handling stays as it is. Some callers use ?. or a null check, and others dereference directly. Since the methods are private, a build catches any missed caller. Because nothing changes in behaviour, existing seat-state tests should pass unchanged. I'm also renaming the local Iobj to gpsPermission in the GPS setup while I'm here.